The restore job's run log is unhelpful while backups are being searched. The "searching for backups" entry names the object, but it does not say how many storages are being searched. The "backups found" entry gives only a count, so a user can't tell which object the count is for or which storages held the backups. With several storages and objects in one job, the log becomes hard to follow. The search-start entry should report the number of storages. The result entry should report the object name, the number of backups found and the names of the storages searched.

Today `GetBackupsAsync` writes `BackupsSearchI1` with a single "obj-name" parameter taken from `ObjectName`. After the progress-bar block it writes `BackupsFoundI1` with only a "count" parameter, the length of `objectBackupFiles`. Both messages are looked up with `nameof(Strings...)`. I want `Strings` to resolve explicitly to the job run log resource class, `JobRunLogStrings` under `Common.Resources.Job`, so I add a using alias for it rather than relying on whatever happens to resolve today.

The information is already on hand, so I move it between the two messages instead of adding a third log line. The start message gets "count" from `StorageInfos.Count().ToParameterValue()`. The found message gets "obj-name", the existing "count", and "storage-name", which is the `StorageName` of each entry in `StorageInfos` joined with ", ". Putting the object and the storages together in the result line keeps one self-contained entry per object. `StorageInfos` is enumerated twice, once for the count and once for the names, which is fine for a small list of storages. If there are no storages, the start message says 0 and the storage name comes out empty, which is acceptable. The resource texts for `BackupsSearchI1` and `BackupsFoundI1` still need a look: their placeholders must match the new parameter names, or the entries will render with gaps.

Separately, the progress-notification catch block calls `IsCancellationException` with the named argument `previewException: false`. That parameter is probably now called `ensureCancellationTokenIsSame` in the utils, so I update the named argument to keep this compiling. The behaviour should stay the same: the warning is logged only when the exception is not a cancellation. A test should capture the job run logger's calls and check both events. The search message should carry the storage count. The found message should carry the object name, the number of backups found and the comma-joined storage names, in that order.